When someone has uncommitted edits sitting on main and asks to prepare the latest main for a local run, those edits should not be lost or block the run. Main should end up exactly at the remote tip, with the edits kept safely on a separate branch.

The existing test only covers a clean working copy: PrepareLatestMainForLocalRun reports main, IsOnMainBranch and the remote commit id. If main has leftover work, such as an untracked notes.txt, the checkout-and-pull probably either fails or drops that work. I want a defined outcome. The edits get committed onto a branch of their own, and main is reset to the remote tip. I prefer a named branch with a rIDE-wip-main- prefix over a stash or a hard reset. A branch is visible in the branch list and can be pushed or reopened later. A stash is easy to forget, and a reset silently destroys work.

There are edge cases to handle. Untracked files must be included, not just modified tracked files, because notes.txt is new. The branch name needs a unique suffix so that repeated runs do not collide. The test should call PrepareLatestMainForLocalRunAsync and check three things: that it reports Success, that local Head.Tip.Sha equals remoteMain, and that some branch with the rIDE-wip-main- prefix has notes.txt in its tip tree.